In the Караван access overview capture routine, the local holding the camera's saved position is called just `old`, beside `oldRotation`. That reads ambiguously in a long coroutine whose cleanup restores both. It should get a clear, matching name, with no change in behaviour.

The coroutine grabs the GameCamera's Camera, saves its transform position into `old` and its rotation into `oldRotation`, then moves the camera to a point computed from `rig.transform.TransformPoint` for the overview shot. Much further down, after unhooking the `Camera.onPreCull` and `Camera.onPreRender` handlers, it restores the player's view with `SetPositionAndRotation(old, oldRotation)`. The pairing of `old` with `oldRotation` is lopsided. In a block that far from the declaration, a reader has to scroll back to learn what `old` holds. Renaming it to `oldPosition` makes the saved pair self-describing.

This is a pure rename inside one method. I need to update the declaration and the single restore call, and check whether anything else in that coroutine still reads `old`. Behaviour is identical, including the `if (camera)` guard on restore. No new test is needed. The existing overview check should still leave the camera back where it started, and the build simply has to compile.